The file-path text field with a browse button has two problems. When a user picks a file through the browse dialog, the new path appears but the GUI is not marked as changed. Change checks around the field therefore miss it, and the edit may not be saved or recorded. The rect-based variant is also drawn in the wrong place. It ignores the rect it is given and falls back to automatic layout for the label and text field, so it breaks inside property drawers and other fixed-rect code. Both variants should report dialog selections as changes, and the rect variant should stay inside its rect.

Both overloads of TextFieldWithFileDialogButton use ChangelessButton for the browse button. As its name suggests, that helper keeps the click itself from setting GUI.changed. The side effect is that when OpenFilePanel returns a path and we assign it to path, nothing tells the caller's EditorGUI.BeginChangeCheck that the value moved. I want the button click to stay changeless, but a click that goes through the dialog should count as a change. So I pass ChangelessButton a callback that sets a local flag, and after the button block I set GUI.changed to true if the flag is set. Doing it this way, after the helper returns, means the helper cannot reset the value afterwards. I still need to confirm that ChangelessButton has overloads that take an action, and in which argument order. The layout call passes the action before the GUIContent, while the rect call passes the rect first. I also need to confirm when the callback fires. If it fires on any click, cancelling the dialog still reports a change. That is harmless but worth knowing.

The rect overload has its own layout bugs. textRect starts at rect.xMax, which is past the right edge of the given rect. The field itself is drawn with EditorGUILayout.TextField, so it ignores textRect entirely. The label is left to automatic layout as well. I draw the label with EditorGUI.LabelField in labelRect and the field with EditorGUI.TextField in textRect. textRect now starts at labelRect.xMax plus the standard spacing, and the old comment that claimed the label was not drawn inside rect goes away. The width math is unchanged: the remaining width minus the label and the button, with buttonRect following textRect.

A test should check that choosing a file makes EditorGUI.EndChangeCheck return true in both variants. It should also check that typing in the field still registers as a change, and that in the rect variant the label, field and button all lie inside the supplied rect and do not overlap.